The image context menu handlers and the config access_control upgrade carry redundant assignments. The delete item's enabled state is set twice in a row, and Access_Control is set before the re-read as well as after it. This should be cleaned up with no change in behaviour.

In cmnuImagem_Layout and cmnuImagem_Opening, apagarToolStripMenuItem.Enabled is first set to false when DataBase.DataBase.access_control == -1. The next line then sets it again from lsvImages.SelectedItems.Count > 0 && access_control != -1. That second expression is already false whenever access_control is -1, so the earlier if block has no effect. I'm dropping it rather than folding the condition anywhere else, because the combined expression already covers it. The selecionarTodas logic stays as it is. A test should check that delete is disabled when access_control is -1, even with items selected. It should also check that delete is enabled only when something is selected and access is not -1.

In the database upgrade path, Access_Control = 0 runs before the UPDATE and again after GetDataView. The comment says the property must be set after the re-read, so the first assignment is redundant. I'm removing it and rewording the comment.